When a price item's cost classification (k_kv) changes, the action still validates against the old classification. It loads defective cost-item rows with a fixed mode and reads the cost types for the current formula's k_kv. It should use the new classification and the intended mode, so results match what the user selected.

Where novy_k_kv is greater than zero, the code calls _var.VratVadnaPKVPrvkuEx(_var, novy_k_kv, 3). The mode is hardcoded as 3. Further down, the query against c_kv_pkv joined with c_kv_typy (typ_vypoctu = 0) filters on var.KalkVzorec.k_kv. That is the classification still attached to the formula, not the one the user is switching to. So the list of cost types and the defect check can disagree: one uses the new k_kv and the other uses the old one. I'll pass novy_k_kv into that query. I'll also replace the literal 3 with rezim_VratVadnaPKVPrvkuEx, which probably already exists in scope or as a member and lets the caller choose the mode. I still need to confirm where it is set.

novy_k_kv must be valid where the query runs. The first call is guarded by > 0, so I need to check whether the second site has a similar guard or can receive zero. A test should change a price item to a different k_kv and assert two things: the returned types come from the new classification, and the check uses the mode that was passed in rather than 3.